Today the UltraWebTree does not remember its state between postbacks. Each request builds the tree again from its markup, so a node the user expanded comes back collapsed, and the node they clicked is no longer selected. Drilling down a few levels means starting over on every round trip. That is most visible in the down-level browser target, where every expand or click is a postback. The tree should keep its expanded nodes and its selected node across postbacks through view state, and render the result, so the user can open a branch, select a leaf, and still see it on the next request.

At present the tree's node state lives in its RenderProps. Postback events such as "T_1:Expand" or "T_1_2_1:Clicked" change that state. The control never saves it, though, so the next request rebuilds the nodes from markup and the expansion and selection are lost. RenderProps already survives a BinaryFormatter round trip, and that includes SelectedNode pointing at the right copied node. So the tree can override SaveViewState to return a Pair of the base state and renderProps. LoadViewState then copies the saved Nodes and SelectedNode back into the live renderProps. I copy only those two fields rather than swapping the whole object, so that properties set from markup on this request keep winning. I still need to confirm that the rest of RenderProps is only markup-driven.

Storing RenderProps in view state means ObjectStateFormatter will serialize it, and on Mono that path shows a problem. Nodes gets an OnDeserialized callback even on an empty collection whose ISerializable constructor has not built its InnerList. The loop that re-parents leaves then fails, so Nodes has to return early when InnerList is null. The existing serialization test never hits this because leaves' child collections are probably created lazily. Rendering a RenderDHTMLClassicTree first touches every leaf's Nodes through its folder images, which creates the empty collections, and rendering the popup menu before serializing RenderPropsMenu does the same for the menu.

The new test should mimic separate requests. Each round builds a fresh TestTree from markup with BrowserTarget set to DownLevel and loads any prior state through ObjectStateFormatter; every round but the last then raises one event and saves. The sequence is expand, expand a child, click a grandchild, and finally a plain request. After that, both ancestors must be Expanded, SelectedNode must be the Lemon leaf, and the render must contain the leaf's text. TestTree needs public wrappers for the protected save and load methods.